The daily task DT_SCORE_5000_ENDLESS says "在无尽模式单局分数达到5000分", which means scoring 5000 in a single endless run. Today it only counts a run whose score is above 50000, and it wants a total of 50000. Players who reach 5000, or anything under about 50000, get nothing, even though the text promises otherwise. The task should be complete after any endless run that scores at least 5000, as its description says.

In ResultUI the score task is credited only when iScoreNum > 50000, and then it adds 50000. In DailyTaskAttribute, both the setup branch and SetDesp set totalCount to 50000 for DT_SCORE_5000_ENDLESS, and a comment there already notes that this does not match the text. I'll bring all three down to the stated rule. The threshold becomes iScoreNum >= 5000, so exactly 5000 qualifies, as the word "达到" (reach) suggests. The increment and totalCount both become 5000, so one qualifying run fills the task. I could keep the odd 50000 in both places and just change the check, since the ratio would still finish in one run. But then the stored progress would still show a target nobody reads in the text, so I'll change both. Saved progress from before this fix may still hold the old values, and that probably deserves a look.

In ResultTests, J50 currently schedules task 9. I'll replace it with task 7 so the score task is active for that day, and add 500 to GameData.distancePerGame so the run clears 5000 points. The test should check that ByTheRule().score lands between 5000 and 49999. That range is the one the old rule would have failed. The test should then check that DT_SCORE_5000_ENDLESS IsSatisfied(). Together these pin the new threshold without tying the test to an exact score.